The listen DTO file still declares a part record for book parts that nothing here should use once the parts query goes, and the podcast settings request is marked partial for no clear reason. Each listen contract should have one unambiguous definition, so the project builds cleanly.

Right now this file declares `PartDto(Id, Title, Duration, Offset, Direct)` as a sealed partial record. The `PartsAsync` query in the neighbouring file, which I am dropping along with `BooksAsync`, builds `PartRow` values rather than this record. The new books code elsewhere builds a `PartDto` with a different set of values (label, index, duration, file key). Keeping this positional partial declaration would mean two competing definitions of the same name in `ListenEndpoints`, so I am deleting it rather than trying to reconcile the two shapes.

`PodcastSettingsRequest` is also `sealed partial` with a positional parameter list. Nothing appears to rely on it being partial, so I am making it a plain `sealed record`. The other settings and request records stay as they are.

I still need to check whether any other declaration of `PodcastSettingsRequest` is compiled into the same namespace. I also need to confirm that the PATCH podcast endpoint binds `AutoDownload` and `KeepEpisodes` exactly as before. A test should cover that PATCH body deserialization. It should also confirm that the books endpoint still returns its parts list.